The command reply handling is cluttered with explicit casts to TAddress on the address fields it passes to the communicator's Reply call and to the handshake-status notification. They add noise and make the calls harder to read. As part of a wider tidy-up of the communicator code, these calls should read plainly, with behaviour unchanged.

In EndOfReceivedAsync the command casts this.Address.EventBit, EventAck, DataInput and DataReturn to TAddress before handing them to IInternalCommunicator<TAddress>.Reply. It then casts EventBit and EventAck again for OnHandshakeStatusChanged. The address members are probably already typed as TAddress, so these casts are probably identity conversions that change nothing at runtime and only add noise. Before removing them I need to confirm their declared type. If the members were object or some base type, dropping the casts would change overload resolution or fail to compile. The build will show that quickly. The rest of the method stays as it is: DataLength still takes executeResult.Result, and the base EndOfReceivedAsync is still awaited before the status notification.

I am only removing the casts in the Reply arguments and the two scalar handshake arguments. The cast inside the dataInputsAddress array stays for now. It may be steering array type inference, and that needs its own look. This matches the other cleanups going on in the communicator code, such as inlined returns and dropped dead assignments. There is no new behaviour to test. The existing command reply tests should pass unchanged, and a build with no new warnings is the main check.